When a shape is snapped to the nearest cell, the snapping never picks the row below, even when the shape's top is closer to it. The shape should land on whichever of its own top-left row or the next row down has the nearer top, so that placement looks right.

The code measures how far the shape's top is from curRange.Top, the top of its TopLeftCell, and how far it is from apRange. It then weights each distance by FACTOR and converts it with Convert.ToInt32 into diff1 and, probably, a matching second value. The trouble is that apRange is curRange.Offset[0, 1], the cell to the right. That cell is in the same row and has the same top, so comparing the two tops tells us nothing. The existing comment even says the neighbour's top is always returned. The comparison I actually want is between two rows, so the other cell has to be curRange.Offset[1, 0], the cell directly below.

The rest of the comparison can stay as it is. I also need to check how apRange is used later, since the comment says it is used to add a shape. That code probably now places things in the next row, and I want to confirm that is intended. A test should place a shape whose top sits just above the boundary with the next row and check that it snaps to the lower row. A second shape near the top of its cell should stay in its own row.